ShopPropsNetwork still fetches its "waiting / connecting" text by the old ResStr_Index.ST_WAITING_CONNECTING key. The other network callers are moving to the ResTextType keys. The shop's bag-load and props-mall requests should use the same current key, so the shop shows the same connecting text as the rest of the game and keeps building.

In ShopPropsNetwork, both the BAG_LOAD request and the LOAD_PROPS_MALL request go through NetworkUtil.SendData with lock type 3. Each passes ResStrData.GetString(ResStr_Index.ST_WAITING_CONNECTING) as the waiting text. NetworkUtil's default waitingText, RankNet, TankFactoryNet, TechnologyNet, RefitFactoryNet, PVPMapNetwork and TaskArmyNetControl are all being moved to ResTextType.CONNECTING, with ResTextType.CONNECT_FAIL replacing ST_MESSAGE_NETERROR_BUSY where a failure text is passed. If the shop stays on the old key, it could fail to compile if ResStr_Index goes away, and it could show different wording from everything else.

The fix is to swap in ResTextType.CONNECTING at both call sites. Neither shop request passes a failure string, so CONNECT_FAIL is not involved here. The request codes, SERVER_TYPE.ROOM, the null body and lock type 3 stay the same, as does the CONFIG.CLOSE_NET_WORK guard. I should still search the project for leftover ResStr_Index uses. A check should confirm that both shop requests show the CONNECTING text.